Adding projects to a bucket fails silently. If creating an allocation throws, the transaction rolls back, but the caller never hears about it, and allocations are recalculated anyway. Removing projects already reports failures. Adding should report them the same way, so callers and users learn that the operation failed.

Today AddBucketProject creates the 100 percent allocations inside one transaction. Its catch sets ok to false and swallows the exception, and the finally calls Cntx.EndTransaction(ok), which rolls back. Control then falls through to the loop that calls ProjectManager.UpdateBucketAllocation for every project, even though nothing was committed. RemoveProject's comment says exceptions propagate there after the rollback, so the two operations are inconsistent. The fix is to rethrow inside the catch after setting ok to false. The finally still ends the transaction with ok false. The recalculation loop after the try is then skipped on failure, because the exception leaves the method. I keep the rollback in the finally and do not move it into the catch, so every path ends the transaction exactly once.

The summary and inline comments here still describe swallowing and always recalculating, and RemoveProject's summary says "Unlike", so all three need updating. Callers of AddBucketProject probably need a look, since they now receive the exception.

A test should make allocation creation throw and check three things: the exception reaches the caller, EndTransaction is called with false, and UpdateBucketAllocation is not called.